When a modular coupler is connected, the modules the drive reports in its slots do not show up. The navigator lists no module below the coupler and offers no module tab. Connecting should plug each reported module into its slot so the user sees what is actually fitted.

Today `Slot` implements only `ISlot`, exposing `Type`, `Id` and a `DisplayName` equal to `Id`. The connection manager's identification is about to read the detected module list (0xF050:n) for each slot and build a module identification result. That result carries an `ISlotDescription`, and the module insertion later casts it back to `ISlot`. So the slot object the module manager hands out has to be both at once. Otherwise the `slot is ISlotDescription` check fails and no module is ever recorded. I make `Slot` implement `ISlotDescription` as well, rather than wrapping it in a separate description object. That keeps the round trip an identity, so the cast back to `ISlot` finds the same slot the manager knows.

`ISlotDescription` probably asks for a `SlotType`. I map it to the existing `Type` so the two cannot drift apart. The member list of `ISlotDescription` still needs a look, in case it requires more than `SlotType`. A test should connect an inserted coupler and check two things: a single module node appears below it with the slot's name and the module's type, and selecting that node opens the module tab. Because a connect now inserts modules, an existing test that took `.Single()` module has to take `.First()`.